UI tests that drive controls with SendKeys under Mono on X11 do not reliably deliver keystrokes to the focused control. Nothing in the test helpers makes a shown form the active window as a window manager would. Tests need a way to make the form active, so that keyboard-driven tests, such as the new DataGrid tests, actually reach the grid.

Today the test helper shows a form and pumps events with Application.DoEvents, and it offers Hold for modifier keys. Calling form.Activate by itself does not seem to be enough under Mono's X11 backend. SendKeys probably goes to whatever window the X root reports as active through _NET_ACTIVE_WINDOW, and with no window manager running in a headless test session, nothing sets that property. So keys sent during a test go nowhere.

I will set _NET_ACTIVE_WINDOW on the root window myself through a P/Invoke to XChangeProperty in libX11. The format is 32, the mode is 0 for replace, the type is XA_WINDOW (33), and the data is the form's handle. After that I call form.Activate and DoEvents. The display, root window and atom handles are private static fields of XplatUIX11, so I read them by reflection instead of opening a second display connection. That ties the helper to X11 and to those field names, which is acceptable for this test environment. Tests should check that keys sent after Activate reach the focused grid.